If the player opens the pause menu while a finished mission task is still being struck out, the task panel can get stuck after resuming. The next task set by the mission never slides out, so the player loses the current objective. After resuming, a newly set task should pull out and show its text as usual.

The task panel runs a sequence when SetTaskComplete is called: the old text is struck out, then the panel takes the next task from SetNewTask and pulls out again. The pause menu (OnMenu, then resume via the menu's resumeButton) probably interrupts that sequence partway. Resuming may then leave the panel thinking a strike is still running, or it may drop the queued task, so isPulledOut never becomes true again. I still need to check how the panel's coroutine or timers behave across pause. The fix may belong in the panel or in the pause handling, and I should pick whichever one keeps the strike animation's state consistent rather than special-casing the menu.

The regression test needs to reproduce the exact ordering. Set a task and wait until it is pulled out. Complete it, open the menu right away, and tap resume. Then set a second task and require, within a frame budget, that the panel is pulled out showing "No". Because the panel's prefab normally carries an IgLocalized and a MeshRenderer on the text, the test adds both. That keeps the localized text and renderer paths exercised, and lets the check on text.Text be meaningful.